The approval requests processor no longer builds against the current Adsi helper layer. It gets a target object's class name through an instance-style call on the object, and it decides which octet-string attributes become notification attachments by checking the schema syntax against `PropertyType` values. It also passes the approval request straight into helper methods that now need the argument's type to be stated. We want this file to compile again and to behave as before. The same notifications, attachments, object type titles and stored display data should come out, so approval emails and request records stay the same.

Today the processor calls `GetObjectClassName()` as if it were a method on the target object in three places. These are the notification path that picks attachments, the fallback that resolves the target's class name for a request, and `GetObjectTypeTitle`, which compares the class against "user". When it collects attachments, it looks up each octet-string item's `Syntax` through `ServiceDirectorySchemaProvider.Schema.GetAttributeSyntax`. It keeps the item when the syntax type is `PropertyType.IMAGE` or `PropertyType.CDATA`. When it creates a request, it hands `request` directly to `AdmApprovalRequestHelper.SetDisplayData` and `SetOperationReason`.

The related edits elsewhere follow one pattern. Calls on `this` become static `AdsiHelper` calls. Optional arguments are spelled out. `CollectionExtensions` is qualified. Objects get an explicit `(IAdmObject)` cast before they go into helper overloads. So the helper layer is probably now called through static methods, and overload resolution needs the argument typed exactly. I will follow that pattern here and not add local wrappers or `using` aliases. A wrapper would only hide the same mismatch, and it would make this file differ from its neighbours.

The schema check needs the most care. `Syntax.Type` now has to be compared with `SyntaxType` members. I am mapping IMAGE to `SyntaxType.Image` and CDATA to `SyntaxType.Binary`. This mapping still needs checking against the enum definition. If `Binary` covers more or fewer syntaxes than CDATA did, the set of attachments changes without any error. For example, a plain octet-string attribute could start or stop showing up in emails. The outer `ADSTYPE_OCTET_STRING` guard stays as it is, so only octet-string items are ever considered. Both casts to `IAdmObject` assume the approval request object implements that interface, as the property getter's own cast elsewhere suggests. I should confirm this so the cast cannot fail at run time when a request is created.

Once it builds, tests should pin down four things. First, an image attribute and a binary attribute on the target both end up in `EmailNotificationAttachments`, and a non-binary octet-string attribute does not. Second, `GetObjectTypeTitle` still returns the user title for a user object. Third, a newly created request stores its display data and operation reason when `OperationReason` is non-null, and skips the reason when it is null. Fourth, the class-name fallback still returns the live object's class when the target exists.